Several casts in the pprreplica code are written as a cast to System.Object followed by a cast to the real target type, for example (System.String)(System.Object)value. This doubled cast is noise that makes the serialization and string-building code harder to read. The goal is to simplify these casts so each value is cast once, directly to the type it needs, with behavior left unchanged.

In this file, _items[i] is an element of a System.Object[]. Before it goes to Util.encodeValue it is cast to System.Object and then to System.String. The _id field is cast to System.String through System.Object when it is appended to the buffer. In the readObject method, the result of stream.readObject() is cast to System.Object before it is assigned to _id. Each value is already typed as an object, so the intermediate cast does nothing. Drop it and cast once to the target type. Where the target is itself System.Object, as with _id, no cast is needed at all. The runtime checks should stay the same. A direct cast to string still fails on a mismatched type as before, and the is-System.String test still guards the _id branch.

I should check that _id is declared as System.Object. I expect it is, given the is-System.String check and the SByte[] fallback. The class-definition readObject in the other file uses the same pattern, so I am cleaning it up the same way. A round-trip serialization test that covers both a string _id and a byte-array _id, plus string and non-string attributes, would pin down that the output is unchanged.